Several use-case handlers name their local variables after the wrong concept. The descadastrar handler for ChecklistImplemento calls its instance `tipoChecklistImplemento`, and similar leftovers such as `tipoProduto` and `implemento` appear in sibling handlers. These names suggest a "tipo" (type) entity that isn't involved, which misleads readers. The locals should be named for what they actually hold, with no change in behavior.

In the removal handler, the code builds an `IdentidadeChecklistImplemento` from the request. It restores the aggregate through `repositorioChecklistImplemento.Restaurar` into a variable named `tipoChecklistImplemento`. If the result is null it returns `ChecklistImplementoNaoEncontrado`. Otherwise it calculates references and then passes the same variable to `Remover` inside a unit of work. The entity really is a `ChecklistImplemento`, so the "tipo" prefix probably survives from an older naming scheme. I'll rename the local to `checklistImplemento` in every place it is used: the declaration, the null check and the `Remover` call.

The same stale naming shows up in the other handlers, so I'll fix it there too. In the alterar-nome and cadastro handlers, `tipoChecklistImplemento` becomes `checklistImplemento`. In the item-checklist handlers, `implemento` becomes `itemChecklistImplemento` or `itemChecklistVeiculo`, and `tipoItemChecklistImplementoFoiEncontrado` and the `Atributos` constructor parameter get the same treatment. In the produto handler, `tipoProduto` becomes `produto`.

This is a pure rename, so no new tests are needed. The existing tests for not-found, remove and save should still pass, and the code only needs to compile.